When a shooter minion's target dies, the minion keeps its current behaviour instead of going back to navigating. It only reacts to a dead target after it has died itself, which is pointless. Living minions should return to navigation once their target is gone.

Right now the per-frame update in HRDMinionShooterBrain calls UpdateMachine, then checks whether the state is not Dead. If it is not, a health of zero or less requests Dead. The check on _targetBrain being non-null and not alive sits in the else branch, so it only runs when the minion is already Dead. That is backwards. A dead minion gets sent to Navigate, while a living one whose target has died keeps the stale target. The comment even describes the inverted behaviour.

I'll move the target check inside the alive branch as an else-if after the health check. Death still takes priority in the same frame, and a Dead minion is never pulled back to Navigate. I'll rewrite the comment to match. A test should cover three cases. An alive minion whose target dies requests Navigate. A minion at zero health goes to Dead even if its target is dead. A Dead minion stays Dead.